The test harness cannot close the game the way the application does, so nobody can check that quitting ends the analytics session. I want to quit the game in tests and in the interactive command-line driver and see which analytics calls it produces, including onEndSession.

Today the analytics test starts a session, plays, swipes a stone and checks the Flurry calls, but it never closes the game, so nothing covers the session being ended. GameSession has no way to trigger the engine's quit path, where OnApplicationQuit reaches the scripts. I'll have the session remember how many calls FlurryAndroid.Calls holds, call Engine.Quit, and return the string form of every call logged after that point. Returning only the new calls, and not asserting on the whole list, keeps the check independent of what came earlier. The test should pin down that quitting yields exactly one call, "onEndSession()", and still raises no exceptions.

The command-line Program should also quit on the quit command or at end of input. It prints each returned call as an analytics line and then a final report. That report probably listed the stone waiting to be thrown as "in flight" whenever its rigidbody was awake. So the state dump should skip the level's m_inactiveStone, guarding against Level being null.